The shift handover report shows wrong vehicle-entry counts per card type: monthly, free, stored-value and temporary cars are counted over the whole Report_VehicleInInfo table, not just the current operator's shift. Also, a recount requested while a recount is already running is silently dropped, so totals can be stale. Counts should reflect only this shift, and late recount requests should be honoured.

In the worker loop, when needNewTotal is set I call totalChangeClassReportInfo() and only clear the flag after it returns. Any request that sets needNewTotal during the recount is wiped out, so data arriving late in the pass stays uncounted until the next request. Clearing the flag before the recount means a mid-pass request leaves it true and triggers another pass. The cost is a possible extra recount, which is cheap. I keep the existing stop check after the recount as it is. The comment there needs rewording to match.

In the totals method, the four card-type counts call getInTotalCount with only a card-type prefix. That overload has no operator or time filter, so each shift's report shows lifetime totals. There is an overload that takes dataInfo and filters by this shift's operator and time window, so I switch all four calls to it instead of writing a new query. Prefix matching on the card-type name stays the same. A test should seed entries for two operators, or entries outside the window, and check that only this shift's rows are counted. Another should set needNewTotal during a recount and check that a second pass runs.